When a student's Zoom join fails after the server has already been told they joined, the seat stays taken. This happens when the SDK init fails, when credentials are missing, or when the meeting join itself fails. Attendance then shows them in a meeting they never entered. Every failed path should give the seat back, both in the course player and in the schedule.

In the course player's live-session path, the server join call reserves a seat before the SDK is even set up. Three paths then bail out with `ShowRightError`: `InitAsync` reports failure, no SDK credentials are available, or `JoinMeetingAsync` fails. On the join failure the handler is detached, and the comment says deliberately that no leave is posted. The leave only ever comes from `MeetingEnded`, so on all three paths the seat leaks. The fix is a fire-and-forget `ZoomLeaveAsync` on each of them. On the early exits I use `joinRes` with `live!.LiveSessionId`. After a failed join I use `api` with `sessionId`, which matches the identifiers already in scope at each point, and I update the comment.

The same gaps exist in the schedule section and in both fallback "linked" paths. On the linked paths the join call is not awaited, so a leave could reach the server before the join it undoes. In those places I should keep the join task and chain the leave after it with `ContinueWith`. Here the join result is already in hand, so a plain leave is enough. Tests should set the fake Zoom's outcome to `NetworkError`, reopen the item, and then assert that the attendance list for the session ends up empty, including after pumping the loop on the fallback path.